The NSX policy delete cmdlets, such as DeleteLimit and the Tier-1 delete operations, never ask for confirmation. They also ignore -WhatIf and -Confirm, because their SuppressShouldProcess always reports true. Destructive DELETE calls should go through the normal should-process confirmation like other state-changing commands.

Today SuppressShouldProcess in the DeleteLimit cmdlet returns the result of comparing "get" with "DELETE" case-insensitively, or'd with a trailing "|| true". The comparison is always false, so the "|| true" alone decides the value, and the property is always true. The doc comment above it even says so. The base class probably uses this flag to skip ShouldProcess, so a delete runs without confirmation and ignores -WhatIf. The fix is to drop the "|| true" and let the verb comparison decide. A DELETE operation then yields false, while get-style operations keep suppressing. I also remove the stale comments, since they describe behaviour that will no longer hold.

The same pattern sits in the sibling delete cmdlets, including Tier1 static routes, service interfaces, IPSec VPN pieces, segment ports and network span. All of them get the same edit. A test should check that SuppressShouldProcess is false for these DELETE cmdlets, and that -WhatIf keeps the API delete call from running.